The installer fails on zip packages that contain explicit folder entries, or whose entry paths use forward slashes. These are common in archives made by tools other than Windows Explorer. Such packages should install cleanly, and empty folders in the archive should be created on disk.

Right now the extraction step first calls CreateNeccessaryDirectories for the destination path. It then always opens the entry and writes it with File.OpenWrite, even when the entry is a directory. A directory entry has an empty Name, so this tries to write a file at a folder path, which probably throws. Both the component-filtering loop and CreateNeccessaryDirectories split only on Path.DirectorySeparatorChar. On Windows a path like "bin/lib/x.dll" therefore stays one component, and the ".." and "." filtering never sees the inner parts. A trailing or doubled slash also leaves empty components.

I'll split on both DirectorySeparatorChar and AltDirectorySeparatorChar in both places and drop empty components along with "." and "..". For entries whose Name is empty, I'll create the directory and return before opening any stream. Checking Name is simpler than inspecting FullName for a trailing slash. Tests should extract an archive with a forward-slash path, an explicit directory entry and an empty folder, and check that the files land under the right subfolders and the empty folder exists.